In the sales and branch views, the first date-picker change after choosing a selection is silently ignored: the list does not reload until the picker is changed a second time. Also, when a branch has no matching records, the branch count keeps its previous value instead of showing 0. Both make the displayed figures wrong.

Each of the four picker flags (endDateArmed, startDateArmed, branchEndDateArmed, branchStartDateArmed) starts at 0. When one picker first fires ValueChanged while a selection exists, it sets its flag to 1 and returns without reloading. This is why picking an end date of March 5 still lists only the old invoices. The simplest fix is to initialise all four flags to 1, so every change reloads starting with the first. I keep the guard logic itself rather than removing it, since the handlers probably still rely on the flag in places I haven't fully traced. The doc comment has to say the new behaviour.

In the branch load, branchCountTextBox is only written inside the loop that adds matching items, so with zero matches it keeps a stale value. I'll set it once after the loop from listView.Items.Count, before UpdateBranchAmount. Tests should check that the first end-date pick reloads (INV-3 appears), and that choosing a branch with no records shows 0 for both count and amount.